Routes between galaxy nodes have no exploration state of their own. Each empire has its own view of which nodes it has explored, but the connection between two nodes carries nothing per empire. So the game cannot show or reason about which routes an empire actually knows. Routes should track exploration per empire, with a route counting as explored only as far as its less explored end. Callers also need a way to find the route joining two given node positions.

Right now the galaxy stores its connections as a plain list of `GalaxyLink` values. `Load` only walks `GameNodes`, so the links are never given a chance to resolve their endpoints or set anything up. The links carry no per-empire state, and there is no lookup from a pair of positions to the link between them. I am replacing this with a `Link` type that implements `IExplorableEntity`. It has a GUID, two extremity positions, resolved extremity nodes and an `EntityExploration` sized by `EmpireCount`. The constructor, the `Links` property and the fallback empty list all switch to the new type. Every place that builds or reads `GalaxyLink` will also need updating, and I still need to check those.

In `Load`, the links are loaded before the nodes. A link's `Load` resolves its nodes through `GetGameNode` and builds its exploration there, so link state exists by the time anything node-side might want it. I am adding `GetLink(position1, position2)` as a linear scan over `Links` using `Connects`, which matches either orientation, so the order of the two positions does not matter. It returns null when no link joins them. A dictionary index would be faster, but a scan keeps it simple for now. Tests should pin down four things: `GetLink` finds a link given its positions in either order, it returns null for unconnected nodes, links have their nodes and exploration ready after `Load`, and a refreshed link takes the lesser of its two extremity states.